The surround panner control has several problems. Replacing its parameters (the host supplying real ones after the startup mock) does not always push the chosen response speed: at speed index 0 nothing is sent. Every rebuild of the context menu turns "Show volumes" back on, undoing the user's choice. After the control shrinks to a thumbnail and grows back, right-click no longer shows its menu. Drawing also leaks GDI objects (bitmaps, fonts, pens, brushes, paths), so memory grows during long sessions. The speed should always be pushed, the menu state kept, the menu restored, and drawing resources freed.

Today SetSurroundParameters stores the new object and calls SetResponseSpeed(responseLast) only when responseLast is not 0. SetResponseSpeed both pushes the speed to the parameters and rebuilds the context menu, so at index 0 the new host never receives a speed and the menu is left alone. The constructor comment even has to qualify this ("unless the speed index is 0"). The guard protects nothing useful. I will call SetResponseSpeed unconditionally, so every new parameters object takes the current speed and the menu is rebuilt every time.

That makes the second bug more visible. CreateContextMenu clears the items, builds a fresh showVol item and sets Checked to true, so every speed change or parameter swap silently turns Show volumes back on. I will read the old item's Checked state before replacing it, falling back to true when showVol is still null on the first build, and give the new item that value. Rebuilding the menu stays the simple approach. Patching only the radio check on the speed submenu would mean tracking the items separately, and the rebuild is already the one place the menu is assembled. The doc comments on SetResponseSpeed, SetSurroundParameters and the constructor need to be updated to match.

In SurroundControl_MouseDown, a non-left click in thumbnail view sets ContextMenu to null and opens the properties. Nothing ever sets it back, so once the control has been a thumbnail, a right-click in the normal view shows no menu. I will restore ContextMenu to contextMenu1 in the non-thumbnail branch. The menu probably appears after the mouse-down handler runs, so assigning it there should still take effect for that click. I still need to confirm that by hand.

The drawing code creates disposable GDI+ objects on every call and drops them. The rotated-bitmap drawing creates a Matrix, a Graphics and a rotated speaker bitmap the size of the source image. The direction line creates a dashed Pen. The volume labels create a new Font per input inside the loop plus a StringFormat. The background drawing makes its own Graphics, a brush and a path. The marker label creates a Font inline. I will dispose each one after its last use and hoist the label Font out of the loop. The per-frame allocations are the ones that matter for memory. I am using explicit Dispose calls to keep the edit close to the existing style. A using block would be cleaner, but it would re-indent more of each method.

Two cached images are also simply set to null: background in RedrawBackground and SurroundControl_SizeChanged, and the cachedCursors dictionary on resize. I will dispose the old background and every cached cursor image before dropping them. The edge cases are that background may already be null and that nothing else may keep a reference to these images. Paint probably rebuilds the background when it is null, and the cursors are probably regenerated on demand, but both are worth checking. Disposing the Graphics in the background routine is only correct if that routine created it from its own bitmap, which the local creation suggests.

Tests should pin down two things. First, after the user picks Very slow (0.1) from the speed submenu, a fresh parameters object passed to SetSurroundParameters must receive 0.1. The speed is shared across controls, so the test must pick Normal again at the end. Second, calling DrawBitmapWithAngle forty times with a 500×500 image must not keep the roughly 1 MB rotated copies, checked as working-set growth under a generous bound. A menu-state test that toggles Show volumes, changes speed and checks the flag would also help.